In the menu's save-slot loop, the collected-wills flag string sits in a variable named `k`. The name says nothing about what it holds, so the icon-lighting code is harder to read. Give it a name that describes its contents. Menu behaviour must not change.

For each save slot, MenuManager reads the `Slot{i}CollectedWills` PlayerPrefs string, which defaults to "00000". It then loops j from 0 through 4 and sets `WillIcons[j]` active when the character at index 4 - j is '1'. The logic is fine. The only problem is the single-letter `k`: a reader has to stop and work out that it holds the will flags. This belongs with the other renames that replace vague names such as `lss`, `LightOff` and `WaitFrameInput` with names that say what they hold or do.

I'll rename `k` to `wills` and leave the indexing and the default untouched. The existing comment already explains the right-to-left reading and the five-character minimum, so I won't add another. The variable is local to the loop body, so nothing outside it needs updating. Behaviour is identical, so no new test is needed. A compile plus a quick check that the slot icons still light the same way is enough.